Checking in a file by its local path fails to find the right repository node. The relative path computed from the local working area comes out wrong, and the resulting JCR path lacks a leading slash. Checkin of files such as "/var/files/ci 1+.txt" should resolve to and update the correct node.

In CQConnectorUtil.getRelativePath, the loop walks the matching leading parts of the target and base paths. It appends a part to `common` only when `commonCount == baseParts.Length - 1`, so the decision depends on the last index of the base. I think it should be `targetParts.Length - 1`, matching the array that `common` is built from. For a file under the area, the target is longer than the base, so the check probably changes what ends up in `common` and skews the relative path. Separately, CheckinOrUploadTask turns the relative path into a JCR path by replacing backslashes and URL-decoding. A relative path has no leading separator, so the JCR path ends up without the root slash, and it needs "/" prepended before decoding.

The test should check getRelativePath directly on the checked-out file against the session area. The expected value is "var\\files\\ci 1+.txt", with no leading separator, and the space and "+" come through unchanged. The existing checkin assertions then cover the prefixed path. The file name includes "+", which URLDecoder.decode may turn into a space. That still needs a look, because Repo.Find has to locate "/var/files/ci 1+.txt".